The Monster Cove zone-to-channel mapping uses bare hex bytes in one direction (0x41 to 0x44) and bare character literals in the other ('A' to 'D'). The two tables can drift apart, and neither shows what the values mean. The wanted outcome is a single named definition per zone's channel, used by both conversions. The same clean-up applies to the other magic values nearby.

Today the conversion from MonsterCoveZone to a channel returns 0x41, 0x42, 0x43 and 0x44 for Skull, BottomLeft, BottomRight and BottomFront. ConvertChannelToZone switches on (char)Channel against 'A', 'B', 'C' and 'D'. They agree only because 0x41 happens to be 'A'. Nothing ties the two switches together, so editing one side can silently break the round trip. Anything else falls to 0x00 or to MonsterCoveZone.Error.

I'll define one const char per zone, for example MONSTER_COVE_SKULL_CHANNEL and MONSTER_COVE_FRONT_CHANNEL. A char const works directly as a case label in the (char)Channel switch, and casting it to byte gives the same value the hex literals did. An enum would need a cast in both directions, and numeric consts would lose the letter. The existing default branches stay as they are.

The same pass replaces magic values elsewhere. BntStatus gets named Off, On and NotSetting in place of 0x00, 0x01 and 0xFF. DualColor gets BLUE and WHITE_AMBER in place of 0 and 1. Their numeric values must stay unchanged.

A test should round-trip every zone through both conversions. It should also pin the byte values to 0x41–0x44, because the device protocol probably depends on them.